The transformation particle effect is meant to switch off after two "end" signals: the new form's End and the fade timer running out. Today the signal count runs on across form changes. Signals left over from earlier forms decide when a later form's effect stops, so after some changes it stops early or late. The existing test only documents this leftover counting. Each change should start the count afresh, so that every transformation shows its effect for the same, predictable time.

The current test, EffectsEndAfterTwoSignals, builds its scenario through a Changing helper that reloads the "Test" level. Its comment explains the behaviour by carry-over. Before the first change, the first form's End and the expired fade timer signal six times in all. After that, the next forms' Ends count alternately as a first and a second signal. So the test encodes the accumulated count rather than the intent. The likely cause is that Transfparticle keeps its signal counter when a new change starts. I still need to look at where it increments and compares that counter, and reset it at the start of each change.

I will rewrite the test to pin the intended rule instead of the quirk. It places one player with m_minTime and m_maxTime at 0.11 s, so forms change at frames 7, 13, 19 and 25. With m_fadeTime at 0.06 s, it checks the same pattern after every change: effects on three frames after the change, off one frame later. Repeating this four times shows that no state leaks from one change into the next. Next it sets a long fade, so the timer cannot supply the second signal. A creature started after the new form, a Rat spawned far away at x=50, should then count as the second End and switch the effects off.

This test no longer needs its own level reload or the static PlayerControl tweak. Other tests in this batch drop similar documented oddities: health at zero now loses, and reach and range are compared as squared distances. So I also need to check that no other test relies on the leftover count.